The NetworkView blocks (light, camera, rigidbody, transform, group, owner, isMine, enabled and others) name their locals with numbered type names like networkview1, bool2 and light3. This makes the code hard to read and review. Rename them to say what they hold, and leave behaviour exactly as it is.

In this block, In() casts NetworkViewIn.Value to NetworkView and stores it in networkview1. It stores the null check in bool2. If the view is null, it sets errorMessage to "NetworkView is NULL" and fires Error. Otherwise it reads networkview1.light into light3, writes that to lightOut and fires the default trigger. The names carry only a type and a counter, so the comment about a missing Light still leaving through Exit is harder to match to the code than it should be. I'll use networkView, isNotNull and light, and make the same renames in the sibling blocks, for example group, isMine, owner and transform.

I'm keeping the redundant else-if(isNotNull) and the existing comments. Tidying that structure is a separate change, and leaving it keeps this one purely a rename. A new local named light, camera or transform shadows the inherited Component property of the same name inside the method, but each local is only assigned and then read, so the results are unchanged. The current behaviour is what tests should pin down. A null view fires Error with the message. A view without a Light writes null and still fires Exit.